When the game language is French or Chinese, toggling the security device shows no message in that language; the text from the previous toggle is left unchanged. Loading the saved device setting also fails to bring the security computer's state back to what was saved. Both should work, with tests covering them.

Today the toggle's if-chain sets `mind.text` only for the languages it already knows. For `lang.lng` 6 and 7 no branch matches, so the old text stays. The test checks only the English "Turned on". I will have it switch to French and expect "Activé" after one toggle with `SecurityComputer.rdc` true. Then I switch to Chinese, toggle again and expect "已关闭", which covers both the on and off strings.

`Load` reads `rdcact` from PlayerPrefs but then branches on whatever `SecurityComputer.rdc` holds right now. So if the player toggles after a reload, `Load` follows the live state and ignores the saved one. The current test name ("SaveLoadFollowIt") describes exactly that. The fix is to set `rdc` from `rdcact == 0` before the branch, so the saved value decides the state. The test will reload "main", toggle so `rdc` is on, run a frame, call `Load`, and assert that `rdc` is false again, `isAct` is false and `rdcact` is 1. I am renaming the test to say that load brings back the saved setting.